Across the desktop prototypes, the same domain enums are spelled differently from window to window. TaxCategory shows up as InputTax, VatInput, Vorsteuer and more. Sales and invoice kinds use inconsistent names too, and the code no longer lines up with one shared vocabulary. Every window, including the business-line form, should use one English naming set for tax categories, taxation methods and sales/invoice kinds. The German labels users see must stay unchanged.

In this window, BusinessLineWindow builds its posting-account list, its tax-category choices and its article list from enum members. When the kind is SalesKind.ProFormaConversion, posting accounts are limited to liabilities and no active articles are offered; incoming documents offer expense or asset accounts. The category choices are TaxCategory.InputTax or OutputTax, then Exempt and NotTaxable. The other windows now settle on InputVat, OutputVat, Exempt and OutsideScope. So this file has to move to those names, and the liability-only sales kind is referred to as SalesKind.Advance. I'm renaming only. Each branch keeps its condition, and the labels "Vorsteuer", "Umsatzsteuer", "Steuerfrei" and "Nicht steuerbar" stay exactly as they are. The filter that keeps an inactive existing article (row.Id == existing?.ArticleId) is untouched.

The comment above the article query still says "pro-forma conversions". I should check whether Advance means the same case and reword the comment if it doesn't. I'm not adding aliases for the old member names, because a single vocabulary is the whole point. Any remaining reference to an old name should fail the build, including XAML bindings and converters such as ConfigurationLabelConverter. A test should show three things. An Advance line offers only liability accounts and free positions plus the existing article. An incoming line lists Vorsteuer first. The "Nicht steuerbar" label maps to OutsideScope.